Receiver expert settings compare as equal when they should not. Turning on the max-lot-sum limit, or switching the platform to MT5, does not make the installed or saved settings count as changed. The saved settings' list comparison also does not look at the list contents. Because of this, a real edit can be treated as "no change." Equality should cover these fields, and equal settings should hash alike.

In the installation ReceiverData, Equals compares the Guid, NameInScheme, MtPath, Chart and the lot fields, but it leaves out MtVersion and UseMaxLotSum. The serialized ReceiverData also skips UseMaxLotSum. It compares AllowedComments, AllowedSymbols and AllowedMagicNumbers with the lists' own Equals, so the result depends on how those list types define equality. A clone carrying the same "EURUSD" symbol probably fails to match the original. Several GetHashCode overrides fall back to reference hashing, which breaks set and dictionary use. The settings-file writer hardcodes TradingPlatform.Mt4 for TasksFolder, and it should use receiverData.MtVersion.

I'll add the missing fields and use SequenceEqual on the lists, so they match item by item, in order. Sorting is not needed here because order is saved as-is. For GetHashCode I'll hash the Guid, since Equals already requires the Guid to match. The test should check that a clone equals the original, that flipping UseMaxLotSum or MtVersion breaks equality, and that a saved clone with list items stays equal.